The medicare type report test only checks that a report row can be stored and read back by stay. Nobody checks the period report that users actually run, which lists rows for a medicare type between two dates. That report should include a stay whose leave-hospital date falls inside the requested period, with its total money and days intact, and leave it out when the period starts after the stay ended. We want the test to cover that, so a broken date filter or lost link to discharge records is caught.

Right now the test builds one T_MEDICARETYPE_REPORT row for a fresh INHOSID, with CURRENTINHOSMARK 1, type "City", TOTALMONEY 880 and INHOSDAYS 6. It stores the row and reads it back through MedicareReportByInHosID, then checks the amounts. That only proves storage and lookup by stay. MedicareReport, which takes a start date, an end date and a medicare type, is never called, so its period filtering has no coverage at all.

The period report probably decides which stays belong to a period by their discharge, that is, the LEAVEHOSTRANSACTDATE on H_LEAVEHOS_RECORD for the same INHOSID and CURRENTINHOSMARK. I still need to look at the query to confirm it. So the test has to set up a leave record first. I'll insert one through LeaveHosRecordFacade.insertEntity, dated 5 December 2026 at 10:00, for the same stay. That means the test file now also needs the Inpatient facade and entity namespaces.

"City" is a type other tests or existing data may share, and then Assert.Single on the period report would be unreliable. So I'll give the report row a medicare type derived from the stay id, "T" plus inHosId, and query with that same value. That keeps the result down to this one row without cleanup. I'll rename the test to describe the new behaviour and keep the by-stay lookup as a single-row sanity check. The amount assertions move onto the period report's row, since that is the output that matters.

The test should cover both sides of the period. For the range 2026-12-01 to 2026-12-31 the report returns exactly one row with 880 and 6. For 2026-12-06 to 2026-12-31, which starts after the leave date, it returns nothing. I'm deliberately keeping the leave time mid-morning and away from both range ends, so the test doesn't hinge on whether the end date is inclusive or how the string dates are parsed. Those edges could get their own test if the query's bounds need to be pinned down.